Signature checks are too lenient and the office-lookup helper is fragile. An XML signed with a certificate that does not chain to a trusted root still validates. A PDF with no signatures at all reports as valid. ObterLocal throws on an IP from an unknown network or on a host name without dots. Each should instead answer false or null so callers can act on it.

Today ValidarAssinaturaXml takes the certificate from KeyInfo and calls CheckSignature with only its public key. The math is checked, but nothing about the certificate's chain, validity or usage. ValidarAssinaturaPdf loops over the signature names and returns true when the loop ends. An unsigned PDF never enters the loop, so it passes. ObterLocal indexes the dictionary directly. An unmapped prefix like "10.161.1" raises a key-not-found error. "localhost" has no dot, so LastIndexOf gives -1 and Substring fails. I'm switching to CheckSignature(cert, false), which also verifies the certificate, and making the PDF check require at least one signature name. ObterLocal will guard for a dot and use TryGetValue.

This test class should pin each case down. An XML signed with the "falsa" certificate must fail validation, while the "ecpf" one keeps passing. That fixture probably needs to be an untrusted certificate available through the Certificado helper. The unsigned output of Pdf() must validate as false. ObterLocal must return null for "10.161.1.1" and "localhost", alongside the existing empty-string case.